Two menu panels each register the same handler twice, once for the d-pad and once for the first analog stick, when editing starts and stops. The duplication risks the two inputs drifting apart. Widget should offer one call that binds or clears both directions together.

In the isActive setter, this panel fetches its Widget, null-checks it, and calls RegisterAction for InputType.dPad and again for InputType.analogStickOne. It passes OnDPad while active and null otherwise, so the screen's panel moves the selection when we are not editing. Another panel's setter has the same block. If someone changes one input type and forgets the other, the stick and the pad would behave differently. I'll add a small method on Widget that calls RegisterAction for both types, and use it in both setters. Keeping it as a plain wrapper means the clearing behaviour stays whatever RegisterAction already does with a null action.

The old code skipped registration when no Widget was attached. The new call drops that null check, so both panels must always have a Widget, or this setter will fail. That still needs a look in the prefabs. A test should toggle isActive on and off. It should confirm that d-pad and stick input both reach OnDPad while active and neither does afterwards.